The alarm panel does not recognise the device's string-level thermal runaway events. Only the older TR_ loss events map to the "Thermal Runaway" alarm, so a real thermal runaway event gets no label, no help topic and no units. The event and view-type enums also carry many values the firmware no longer sends, such as the _NOTUSED temperatures, LifetimeElapsed, the CV values and the conductance/ICE values. These clutter every switch and hide mistakes. Thermal runaway events should show as "Thermal Runaway" with the right help page, the temperature-based ones should show temperature units, and the dead event types should be gone.

Today the alarm-description switch sets AlarmString to "Thermal Runaway" and the BEH_THERMAL_RUNAWAY.htm help keyword only for TR_ResistiveLoss, TR_ConductivityLoss, TR_ImpedanceLoss and TR_ReducedActiveMaterial. The events that actually describe thermal runaway at string level are StringThermalRunawayDetected, the cell-to-cell and cell-to-ambient temperature variants, and the two charger current levels. None of them is matched, so they fall out of the switch with returnValue left as it was before the switch and no label. That is the bug a user would see.

Beside it, several cases are dead weight. HighInternalCellImpedance, LifetimeElapsed and LowCellVoltageTest have bare breaks in the description switch. The _NOTUSED temperature values are folded into real temperature groups. The units switch has a TemperatureCV_P case that calls GetTempUnitsString with CurrentAmps and throws the result away, so txt never gets set there. The temperature group also holds conductance (ICE) and CV entries that are not temperatures at all. LifetimeElapsed is grouped with ripple current for amps, and with the resistance/float-current group in the invalid-value check. I am removing these identifiers from the event enum, together with the string/cell-cap temperature values the alarm view used and the unused view types such as ViewNone, StringView, views and the resistance views. So every switch that names them has to change anyway. I'd rather do it in one pass than keep aliases.

I could keep the TR_ entries and just add the new ones next to them. But once the enum members are gone, the references will not compile, and keeping the members only to feed this switch would leave the same confusion in place. So the thermal runaway case gets the five StringThermalRunaway identifiers and nothing else. The help keyword and label stay as they are.

For units, the cell-to-cell and cell-to-ambient thermal runaway events carry temperatures, so they join the Temperature group with the high/low cell and ambient values. The charger current level events and the plain Detected event are not given a units case here. I still need to check what the default branch of that switch leaves in txt, and decide whether the current-level events should show amps. I am not guessing a unit without knowing the payload. The same goes for the invalid-value switch, where none of the new events is added. I should confirm that the default there treats their raw value sensibly.

Elsewhere, the alarm view's threshold conversion now lists HighCellTemperature and LowCellTemperature instead of the removed StringCellTemp and SOH entries, and passes false because these are absolute temperatures. The cell-cap branch that passed true goes away with its enum values. The cell watch control has to default its view type to Voltage now that ViewNone no longer exists. The designer must stop setting StringView. The form that asked for units with the views value now uses App.Instance.ViewType. I should search the project for any remaining use of the removed identifiers, since the compiler will catch the rest.

For tests, I want to check three things. Each StringThermalRunaway identifier should produce "Thermal Runaway", a true return value and the BEH_THERMAL_RUNAWAY.htm keyword. The cell-to-cell and cell-to-ambient variants should get the temperature units string for the current preference. The existing high/low temperature, voltage and ripple-current mappings should still give the same strings as before. A test on the cell watch indexer should also show that the default view type reads and writes Voltage.